In the PWM translation window's view model, the two methods that map register enum types to their bound properties, ChangeRegisterAction and RegisterValueChanged<T>, keep the type name they compare against in a local called regGenericName. That name is misleading. The value is just the name of a type: the runtime type of an enum value in one method, and the generic argument's type in the other. Neither is a "generic register name." Please give the local an accurate name in both methods so readers aren't led astray. Behaviour must stay exactly the same.

Both methods dispatch on a type name string. ChangeRegisterAction takes a System.Enum, reads obj.GetType().Name, and compares it against the Name of SSCGEN, SSCGCN, SSCGDS, FRMD, REGSEL and VCEN. When one matches, it sends a ChangeEnumBasedRegisterValueCommand with that type and the byte value of the matching property. RegisterValueChanged<T> reads typeof(T).Name and runs the same comparisons to decide which property receives the incoming byte, returning after each assignment except the last. Both hold that string in a local named regGenericName. The "Generic" part is misleading, most of all in the non-generic method, and "reg" suggests a register identifier when it is really a CLR type name.

I'm renaming the local to typeName in both methods, since that describes exactly what it holds. The code also suggests a bigger cleanup: compare Type objects directly instead of their names, or swap the if-chains for a switch or a dictionary keyed by Type. I'm not doing that here. The request is purely about naming, and changing the comparison semantics would be a behavioural change. Comparing by simple Name could behave differently from comparing Type identity if two enums in different namespaces shared a name. So that belongs in its own change, if it's wanted at all.

Only the declaration and the six comparisons in each method change. The typeof expressions, the casts, the Send calls and the early returns stay as they are. The local is scoped to each method, so nothing outside these two methods refers to it and no other file is affected. The odd indentation in RegisterValueChanged can stay as it is to keep this change focused. I need to make sure every occurrence is renamed in both methods, or the build will fail on an undefined identifier.

No new test is strictly needed, because behaviour doesn't change. If tests exist for this view model, they should still cover a few things. Calling ChangeRegisterAction with a value of each of the six enums should send a command carrying the matching type and property byte. RegisterValueChanged<T> for each enum should update only the corresponding property. An enum type outside the six should send nothing and change nothing. Those tests should pass unchanged both before and after the rename.